This counter control has three defects. StateColor always reports Green, whatever colour was set, so callers cannot read back the state. Each repaint leaks a font object, so resources pile up over time. The XML it serialises opens a Center element but never closes it, which makes the output malformed and breaks anything that parses it.

The StateColor getter returns Color.Green unconditionally. The setter recognises Red and Orange and handles everything else, including Color.Empty, differently, and it probably stores its result in the _stateColor brush. A read after a write therefore lies. Since _stateColor is a brush, I'll cast it to SolidBrush and return its Color. That cast assumes the setter only ever assigns SolidBrush instances, and I need to confirm that. A test should set Red and Orange and check that they read back, then check what an unrecognised colour reads back as.

In OnPaint the field f is replaced by FindFont twice per paint, first for Title and then for CurrentCount, and the old Font is never disposed. I'll dispose f before each reassignment. This relies on f never being null at that point and never being the same object as preferedFont, or a shared font that FindFont might hand back. Both of those still need a look. Finally, the XML builder appends the Id element without a closing Center tag. I'll append "</Center>" after the Id is closed. A test should check that the returned string parses as well-formed XML.